Several xUnit test methods in the PelviRio test project begin with codes like P1_ or P6_. These codes mean nothing to someone reading a test run. The names should say what is under test, so that a failing test can be understood without looking up what the code referred to.

Two [Fact] methods in this test class have opaque prefixes. One is P1_LiestDieIni_WaehltDenShopNachShopIndex_UndLoeschtAlteSeiten, which writes an alt.html into CGlobal.TEMP_VERZEICHNIS and starts with an INFO/SHOP_INDEX ini. The other is P6_TimerWandeltDatenDat_UndEntferntDieEingabe, which writes a CGlobal.MDE_DATEN_NAME input file. The P-numbers are also used across other test classes, so they probably follow some numbering scheme. That scheme helps nobody reading the test output. The rest of each name already says what the test does.

I want one consistent rule across the project. Where the tested class or method isn't already in the name, I add it, as with FEinstellungen_, FPortsAuswahl_ and FUGS_FILES_. Where the name already says enough, I just drop the prefix. Here both names describe the behaviour clearly, so I remove the prefix and leave the bodies untouched. Nothing else should reference these methods by name, though test filters or CI scripts that match on P-prefixes still need a look. The tests' assertions stay the same.